The diamond bonus round parser is hard to read. Its locals have meaningless names such as array, num, xElement1, xElement2 and xElementArray, and it casts array lengths to int for no reason. Anyone who has to touch the gem reveal and fail-count logic has to work out what each variable means before they can reason about it. That logic is subtle because a counter is changed inside a query. I want this parsing code readable, with names that say what each stage and count is. Its behaviour must stay exactly the same, including the reveal and fail sequences that the existing comment describes.

The constructor finds the BONUS element and collects its STAGE children. The first stage supplies the CHOICE attribute, which is the starting fail count, and its UNIT values become FailsStageRewardInfos. The second stage's units set GemsReveals to their count and become GemsRewardInfos. Inside that query, gemsReveals is pre-decremented for every unit, and the fail counter is pre-decremented only when a unit's VALUE is not positive. Because the query runs once through ToArray, these mutations follow document order. The code works, but names like num, xElement1 and xElement2 hide which stage is which and which number is the fail count. The (int) casts on Length do nothing.

I'm going to rename only: stages, failCount, failStage, gemsStage and gemUnits. I'll also drop the redundant casts. I considered pulling the counter mutation out of the LINQ query into an explicit loop. That would make the side effects easier to see, but it is a behavioural refactor and outside this cleanup. The existing comment already documents the ordering, so I'm keeping the query shape. One thing to check: the closure now captures failCount instead of num. That must be the same variable that GemsFailConut was assigned from earlier, so GemsFailConut keeps the original CHOICE value while the per-unit fails count down. The GemsFailConut spelling stays as it is, because it is a member name that other code may use.

A test should pin the example from the comment: CHOICE 3 with gem values 5, 0, 7 gives reveals 2, 1, 0 and fails 3, 2, 2. It should also check that GemsFailConut is 3 and GemsReveals is 3. Two edge cases need coverage as well. A missing BONUS or missing stages must still leave empty arrays, as the trailing comment says. A single stage must populate only FailsStageRewardInfos.